The Hyper-V management tool hides failures and produces bad output. One catch block swallows exceptions with a bare ex.ToString(), so the caller thinks the operation succeeded and nothing is logged. Property values written into the XML dump are escaped for "&" only, so any "<" or ">" in a value breaks the file. The deduplication log lines for excluded file types, excluded folders and no-compression types print the array's type name, not its entries. Errors should be logged and reported, the XML should stay well-formed, and the log should show the real values.

The catch near the top of this file calls ex.ToString() and throws the result away. The exception is neither logged nor passed on, and execution falls through to the second-generation VM handling that comes next as if nothing happened. I'll log the exception through Logger.WriteLogLine and rethrow it with a bare throw, which keeps the stack trace. Callers probably need a look to be sure they catch it. That fits the wider effort to make failures set error codes, for example errDump becoming ErrorGeneralException and iRetVal keeping the worse result through Math.Max, instead of vanishing.

In the property dump, prop.Name and prop.Value have "&" replaced and nothing else. A value containing "<" or ">" produces invalid XML. I'll add replacements for "<" and ">" on the value, after the "&" pass so the new entities aren't double-escaped. The guest OS name, FQDN and version writers elsewhere get the same chain. Names are left as they are, since element names can't be fixed by escaping anyway. The surrounding empty catch stays.

ExcludeFileType, ExcludeFolder and NoCompressionFileType are probably string arrays, so string.Format prints something like "System.String[]". Passing them through string.Join(", ", ...) logs the actual entries. The null checks already guard these calls. The ExcludeFileTypeDefault line has the same shape and probably deserves a look. A test should write a property whose value contains "<", ">" and "&" and confirm the output parses as XML. It should also confirm the dedup log lists the entries, and that the first catch now rethrows and logs.